The packet code repeats the header size as a literal 6 in many places, and nearby offsets such as 7, 506, 512 and the 20-byte hash length are hard-coded as well. The getters already read through the shared header-length value, but the setters and copy helpers do not. Every header offset should come from one definition, so a change to the header layout cannot quietly corrupt packets.

In this data-transfer packet, the Sequence getter reads at RawPacket.HeaderLength. The setter writes at offset 6, and CopyContentTo reads from 6 + sizeof(Int32). These agree today only because the header happens to be 6 bytes. If HeaderLength ever changes, the setter and the copy would drift away from the getter, and the sequence would be written in one place and read from another. I'll use RawPacket.HeaderLength in both spots so reads and writes share the same source. The arithmetic stays the same: sequence at the header end, content after the Int32.

The same literal 6 shows up across the multicast client, member and message parsing, the init packet, and the UDPWindow payload size, so I'm replacing it everywhere in the same pass. I'm also switching 512/506 to MAX_PACKET_SIZE and the hash size to FileManager.HashLength. The hash offset 10 and fileNameStart 40 still depend on the header size and probably need a look. A round-trip test should set Sequence, read it back, and check that CopyContentTo places the payload at buffer[Sequence].